When raid auto-hunting ends, the player can keep drifting sideways because the bot's remote steering input is never cleared. Ability cooldown flags also stay set, so the next auto-hunt session starts with skills wrongly treated as on cooldown. Ending auto-hunting should leave the player still and the bot fully reset.

Right now EndRadeAutoHunting stops all coroutines and calls StopPlayer, which zeroes DirMove and clears RemoteAttack and RemoteJump. The comment there says this bot clears DirMove while PvpAutoBot clears RemoteDirMove. But the raid bot also steers through RemoteDirMove, so its horizontal component survives the stop and the character keeps moving. Separately, the _coolTime flags are probably cleared by coroutines once a cooldown expires. StopAllCoroutines kills those coroutines before they can clear anything, so any flag that was true stays true into the next session.

The fix is to reset every entry in _coolTime to false in EndRadeAutoHunting, and to zero RemoteDirMove.x in StopPlayer. I'm only clearing x because that is the axis the bot steers. I still need to check whether the bot ever writes y. I'll also update the comment. A test should end auto-hunting mid-move and mid-cooldown, then confirm that RemoteDirMove.x is 0, that DirMove is zero, and that every _coolTime entry is false.